The OpenEXR and Radiance reader and writer status codes are held in enums whose names are misleading. Reader codes are called InputFormat and OutputFormat, and writer codes are RankOrder and StageLevel, which suggests file formats or orderings rather than native error results. Anyone reading the error handling is misled. These enums should carry names that say which format and which direction, read or write, each result belongs to.

The OpenEXR reader casts reader.GetError() to InputFormat while the reader is still alive, before Dispose. It treats Value1 as out of memory and throws OutOfMemoryError. Any other nonzero value is treated as corruption. The Radiance reader does the same with OutputFormat. Nothing here is a format. The names are simply wrong, and they invite confusion with real input and output format settings. I am renaming the reader enums to ExrReadResult and RadianceReadResult, and the writer enums to ExrWriteResult and RadianceWriteResult. I am not folding them into one shared enum, because each native writer uses different member names for success (Fourth in one, Stage1 in the other), so one enum would not match them.

This is purely a rename. The members and their numeric values stay the same. The order of checks stays the same: the error is read before Dispose, Value1 is tested before the general nonzero test, and unknown writer codes still fall through to failure. Every use site has to be updated, including any other files that reference these enums. Those still need a search. A test should show that the Value1 code still produces the out-of-memory error and that other nonzero codes still count as corruption.